In the third-party group-coupon pay revoke dialog, the initialization code names the redemption record `tradeExtraInfo1`. That numbered name doesn't say which entry it holds, and the dialog handles both redemption and cancel entries. Give it a descriptive name so readers can follow the use-versus-cancel logic. Behaviour must stay exactly the same.

In OnInitializedAsync, the dialog picks the first GroupCouponTradeExtraInfo entry whose BizType equals BizTypeEnum.Use and keeps it in `tradeExtraInfo1`. It then reads its Details. A separate deferred query collects every Cancel entry as refundCouponDetails. The numeral suffix hints there could be a second trade info variable. There isn't one, and it hides that this is the redemption record set against the cancel records. I'll rename it `useTradeExtraInfo`, after the BizType it is filtered on. That fits the existing comment saying only the first redemption entry is taken.

This is a pure rename. The FirstOrDefault predicate and the Details access stay the same, so nothing new needs testing, and existing dialog behaviour should still hold. If no Use entry exists, the unguarded `.Details` access still throws exactly as before. I'm not touching that here. I'll check the variable isn't referenced further down in the method under its old name before renaming.